The guild system has three problems. A member cannot leave a guild on their own unless they hold the remove-member permission and outrank themselves. An application's owner comes from whatever the client sends rather than from the logged-in account. Depositing money into a guild reports success even when the character's currency was never deducted, so guild funds can grow with nothing taken from the player. Each of these should behave correctly.

The removal path checks CanPerformAction with permission 8 against the caller. It then refuses if memToModify.Tier <= tier.Tier. When the caller is removing themselves, both checks fire: the tier comparison is always true against one's own tier. So leaving a guild is impossible unless you are a higher-tier officer, and even then the tier check blocks it. Leaving should skip both checks when userId equals gs.user.DatabaseId. The earlier check that stops an owner removing themselves from their own guild should stay as it is. For applications, the incoming newApp is deserialized and its UserId is trusted. I'll overwrite it with gs.user.DatabaseId before looking up existing applications, so matching the old app is also keyed correctly.

The deposit path calls dataServ.AddAmount first and then currServ.AddCurrency with -amount. It ignores AddCurrency's result and always returns "Money deposited". I'd rather not reorder the two calls, because the guild update is the one that can fail for guild reasons. Instead, if AddCurrency fails (probably insufficient funds), I reverse the guild credit with AddAmount of -amount and return a failure. I also return failure when AddAmount itself fails, instead of falling through to the success message. The rollback isn't transactional; if the reversing AddAmount fails, funds drift, which is worth noting. Tests should pin down four cases: self-removal by a low-tier member succeeds, removing others still needs the permission and a higher tier, a spoofed UserId gets replaced, and a deposit larger than the character's money leaves the guild balance unchanged.